The nailboard occurrence classes refer to the two rotate actions under inconsistent names. This file uses TransformRotateRotation and TransformRotateTranslation, while sibling classes use other spellings. The wanted outcome is one naming, RotateRotation and RotateTranslation, used across all of them, so the rotate handling builds against the shared RelationAction names and stays easy to follow.

Right now this class branches on RelationAction.TransformRotateRotation and RelationAction.TransformRotateTranslation in two places. InternalSnaphotCreate sends them to InternalSnaphotRotateRotation and InternalSnaphotRotateTranslation, and every other action goes to the base snapshot logic. SendSignal makes the same split into SendSignalRotateRotation and SendSignalRotateTranslation. The sibling nailboard classes spell these members ROTATE_ROTATION, ActionRotateRotation and RotateTranslationAction. The RelationAction members are being settled on RotateRotation and RotateTranslation, so the old names here have to follow.

I only rename the two comparisons in each method. I could add aliases on the enum, but that would keep the inconsistency alive. The comment in SendSignal says it uses the same split as InternalSnaphotCreate, so I update both together. Other nailboard classes and the annotation code that uses None, Translate and Move need the same renaming. I should check whether a numeric value changed anywhere persisted. A test should confirm that RotateRotation and RotateTranslation still reach the nail-specific handlers, and that other actions still go to the base.